When the user cancels the point prompt in the reset-base-point command, the command cannot tell a cancel from a real pick. Selected just stays at the origin, so the block can be moved there. A cancelled pick should end the command cleanly and change nothing.

Today PointSelector.Evaluate calls Editor.GetPoint and copies res.Value into _selected only when the status is OK. It then throws the status away. A caller can only read Selected, which is the default origin after a cancel or rejection. So askForBasePoint cannot tell "picked the origin" from "cancelled", and the base point probably gets moved to (0,0,0). I'll keep the status from the last prompt and expose it as a read-only Status property. I prefer this to returning a bool or a nullable point, because Selected keeps its current meaning for existing callers. I'll note in the doc comment that Selected stays at the origin after a cancel.

The caller then checks selector.Status. When it isn't OK, it clears _refId to ObjectId.Null so the existing IsInitialized check stops the run, now with Finalize. Status is only meaningful after Evaluate has run. A test should cover a cancelled base-point pick and show that no reference moves.